When a purge is refused because a check's values would change, the error message is supposed to name an example key that differs. Keys present only before the purge are never found, so the message often shows the "(a value, not a key)" placeholder instead of a real key.

The query that picks an example offender chains two EXCEPTs with a UNION in one compound select. In SQLite these compound operators have equal precedence and group left to right, so what runs is ((before EXCEPT after) UNION after) EXCEPT before. Every key from before is subtracted at the end, leaving only keys that exist solely in purge_after_{index}. A key that disappears, which is probably the common case for a purge, is never returned, so ScalarText gives null and the message falls back to the placeholder.

SQLite does not accept bare parentheses around a compound member, so I wrap each EXCEPT in its own derived table, SELECT * FROM (...), and UNION those. The outer SELECT k ... LIMIT 1 and the exception text stay as they are. A test should set up a check where a key exists before but not after and assert that the message names that key. A second case, a key only in after, should still be reported.